The test summaries in the SQLAndCSharp test project open with labels such as "J10:", "J11:" or "J3 and J4:". Nothing in the tests themselves explains these codes, so a reader has to guess what they refer to, and they are one more thing to keep in step with whatever list they once matched. Each summary should describe only the behaviour its test checks, starting with a capital letter as an ordinary sentence. The aim is that the summaries read on their own and carry nothing that can go stale.

In this file every XML doc summary over a test starts with a tag. The saving tests use "J10" three times, and the Edit-menu, View-menu, Generate Connection Class and About tests use J11 through J14. A few summaries say "J10 from a table:" or "J10 from a procedure:", which mixes the tag into the wording. The sibling test files have the same pattern: J1 on StartTests, J16 on the SettingsTests class, J2 through J9 and J15 on others, and one summary that says "J3 and J4". The tags point at a numbering scheme that the code never defines, which is why I want them gone.

The fix is wording only. I strip each tag together with its colon, and where the next word was in lower case I capitalise it, so "J10 from a table:" becomes "From a table:" and "J10: a procedure made on the server" becomes "A procedure made on the server". Renumbering the tags or adding a key that explains them would keep a mapping alive that has to be maintained. Plain behavioural descriptions are enough, because the test method names already say what each test covers.

I need to make sure nothing else in the summaries changes meaning. The "Tools > Generate Connection Class" and "Help > About" texts keep their ">" as it is. The other test files get the same treatment in the same pass, so the suite stays uniform, and the J3-and-J4 summary loses both tags. No code, attributes or method names change, so test behaviour does not change either. A simple check is that the suite still builds and that no "J" plus digit tag is left in any summary.